The desktop code has moved to the EVTARIX.SwitcherPro.Desktop namespace, but this file still imports the old SwitcherPro.Global and SwitcherProDT.* namespaces. Those imports no longer match the renamed types, so the file is likely to stop compiling. It should refer to the Global helpers, the schematic designer and the web controls (analysis, bill of materials, efficiency, info, loop response, messages, stress, what-if) under the new namespace.

Right now the file pulls in SwitcherPro.Global and a set of SwitcherProDT namespaces: DesignTabs.Schematics and the WebControls groups for analysis, bill of materials, efficiency, info, loop response, messages, stress and what-if. The rename puts these under EVTARIX.SwitcherPro.Desktop. The other files that change alongside this one already use fully qualified names such as EVTARIX.SwitcherPro.Desktop.DesignTabs.Schematics.SchematicControl and EVTARIX.SwitcherPro.Desktop.Global.InputValidation. The old imports would therefore no longer resolve here. I will swap each import for its new name, one for one. I will also add a plain using for EVTARIX.SwitcherPro.Desktop. The root namespace probably holds types this file reaches without qualification, and it is cheaper to import it than to hunt those types down.

I am not using aliases or partial qualification, because the designer files already spell out full names and plain usings match how this file is written. One thing still needs a look: those sibling files still declare namespace SwitcherProDT. That namespace may still exist, and if it does, short type names could become ambiguous. I will keep that in mind when I build. The real check is a clean compile with no missing-type or ambiguity errors, plus the schematic control still loading in the designer.